The blueprint control's script registration calls its helpers as extension methods on the resource collector, e.g. resourceCollector.RegisterJQueryInPage(). This goes with a wider move away from extension-method registration. The calls should name the owning helper class and pass the collector as an argument. What gets registered, and when, must stay exactly the same.

The registration routine registers ViewportInfo scripts first. It then registers the Observable JS utility, jQuery and the Extent geo type. PDF.js core is registered only when the types flag includes BluePrintType.Pdf, and sketch scripts come last. The four middle calls are written as extension calls on resourceCollector. That hides which helper owns each one and ties this code to the methods staying extensions. Related code is moving to explicit static calls, such as SharedImagesHelper.RegisterIconCssInPage(collector) and ResourceCollectorExtensions.GetScriptResourceUrl(path, debug). I want this file to match that style.

For each call I name the helper class and pass the collector as the first argument: JsUtilityHelper, JQueryHelper, GeoTypeHelper, and PdfJsHelper, which already owns PdfLibFeatures. I still need to check that the first three are the helpers that actually declare those methods. I keep the call order, the arguments and the HasFlag condition unchanged, so image-only pages still skip PDF.js. A test should check that the registered resources match for image-only and Pdf blueprint types, including that PDF.js core appears only when the Pdf flag is set.